The static list that keeps the recent per-second gold gains is spelled "Cold" instead of "Gold", and the averaging code uses a throwaway variable name. That makes the gold-rate logic harder to read and to search for. Please correct the list's name and make the averaging readable, with the gold-per-second figure players see staying exactly the same.

Right now, each one-second tick, provided oldCoin is not zero and PlayerStat.curGold has risen above it, the code appends the gain to recentColdPerSec. Once the list grows past 20 it drops the oldest entry, then adds the entries into an accumulator called vv and does an integer divide by the count. The result goes into PlayerStat.goldPerSec. The field name is a typo for gold, and vv says nothing about what it holds. I'll rename the list to recentGoldPerSec and the accumulator to sum. The arithmetic, the 20-entry window and the guard conditions stay as they are. I'm not reworking the averaging, for example into a running total, because this is meant purely as a naming fix.

The list is public static, so the rename breaks any other code that refers to recentColdPerSec. I still need to search the project for that name, and for any serialized or reflective uses, before I commit to it. Division by zero can't happen, because the average is only taken right after an entry is added. A test should check that goldPerSec behaves exactly as before. It should still give the truncated integer mean (10, 20 and 25 give 18), keep at most 20 samples, and ignore ticks where gold did not increase or oldCoin is zero.